The Analog Flat Audio setting in the conventional personality's advanced options is checked against only one of its two validation rules. The DVRS-enabled check is silently dropped, so configurations that break that rule are accepted. Flat audio should be rejected if either rule fails: the DVRS-enabled rule, or the rule that it is not enabled together with analog wideband data.

In SetConstraints, cnvPerAdvancedAnalogFlatAudio_A7443.IsValid is assigned twice in a row. First it gets ConDVRSIsEnAndAnalogFlatAudioValid, then ConAnalogFlatIsDisabledOrAnalogwideIsDisabled. Plain assignment replaces the first delegate, so only the wideband rule is ever checked. The existing comment even says so. IsApplicable is assigned only once, so it is not affected. Since IsValid is written with a plain `=`, it probably holds a single-method delegate, or at least is treated as a replaceable slot. I don't want to rely on `+=` multicast, because for a delegate that returns bool only the last result counts, and that would hide the same bug. Instead I'll assign one lambda that calls both rules with the same argument and joins them with a logical AND. The short-circuit means the wideband rule is skipped when the DVRS rule already fails. That's fine as long as both rules are pure checks; they probably are, but I should confirm neither has side effects.

I still need to check the lambda's parameter type against the declared delegate type of IsValid. I should also look for other properties in this method or its siblings with the same double-assignment pattern. A test should set up four cases for flat audio: both rules pass, only the DVRS rule fails, only the wideband rule fails, and both fail. IsValid should be true only in the first case.